In the layout code that positions the reconnect button, the status label and the loading spinner, a local point has a meaningless name, `point2`, so it is hard to tell what it stands for. The name should say that it is the spot just to the right of the reconnect picture box. Layout behaviour must stay exactly the same.

Right now the layout branch places `pictureBoxchonglian` centred below `label4`. It then builds `point2` at the reconnect box's right edge, one pixel above its top. `label1` is moved to that point, and `loadingCircle1` is centred horizontally at `point2.Y + 0x1a`. The name `point2` hides all of this, so a reader has to work the coordinates out by hand. I'm renaming it `besideReconnect`, which states that it is the anchor just beside the reconnect button. The same kind of rename is going in elsewhere: `size1` becomes `imageSize` and `flag3` becomes `movedOut`.

I'm deliberately not inlining the expression into `label1.Location` and the spinner's Y. The value is used twice, and a named local keeps them visibly tied together. The arithmetic stays as it is, including the `- 1` and the hex offsets, and all three uses move to the new name. I don't expect any behaviour change, so it should be enough to check that it builds and that label and spinner positions are unchanged.